On Mono, the "connecting" window stays open even after the unit has answered on the serial port. The user has to close it by hand. It should close by itself as soon as the connection is made, as it already does on Windows.

FrmConnect closes only from Button1_Click. Other paths set FrmMain.FlagOffline, and FrmMain's timer probably closes the window from outside once the unit responds. FrmMain's timer is also what opens this window, from inside its own tick. Mono does not run a timer's tick again while that tick is still executing. So FrmMain never gets the chance to see the connection and close the window. The existing System.Timers.Timer, aTimer, runs on a thread-pool thread, so I don't want it touching the form.

My plan is to give the form its own System.Windows.Forms.Timer. It is created enabled, with a 500 ms interval. On each tick it checks FrmMain.elios.GetSerialPort > 0 and calls Me.Close() when that holds. A WinForms timer ticks on the UI thread through the message loop this window keeps running, so it still fires while FrmMain's tick is blocked. It needs no Invoke either.

One edge case: a tick could arrive after Close has already run. I should check whether closing twice is harmless, or whether the timer ought to be stopped on FormClosed. A test should confirm the window closes within about one interval of the port becoming valid, and that the Button1 and offline paths still behave as they do now.